Equipment item ids can now be too large for a 32-bit int. The to-orange upgrade window and related equipment flows (upgrade, inherit, resolve) fail to parse or pass such ids. These ids need to work end to end so that upgrades to orange quality keep working for these items.

In ToOrangeWindow, the next-tier equipment is found by parsing currEquip.id with int.Parse, adding 100, and packing the result back to a string. The server reply path passes an int through rToOrange. Once ids go past the int range, int.Parse throws, and any id over that range cannot be represented. The fix is to widen these to long. The arithmetic and the MoreUtil.PackVo lookup by string stay as they are. Keeping ids as strings throughout would mean a larger redesign, and the proto fields seem to be taking 64-bit values now.

This has to stay consistent across the flow. ToOrangeMediator must unbox the notification body as long, because unboxing a boxed long as int throws at runtime. ToOrangeProxy must parse with Int64. The upgrade, inherit and resolve paths need the same change, and the other senders of "r_ToOrange" probably do too. A test should check that an id above the int range produces the id plus 100 and that the reply reaches rToOrange without a cast error.